Payment type names are inconsistent across the codebase. Different modules refer to the same channel under different spellings: WeChat appears as Wechat, WxPay and Wxpay, and UnionPay QuickPass as UnionPay, UniPay, UNPay and Unipay. In one place the Baidu wallet name even maps to the wrong channel. Every place should use one canonical name per channel, matching the agreed payment type names, so that barcode payments, logo lookup and name-to-type mapping all agree on which channel is meant. The mobile pay screen should submit and display the right channel for each scanned code.

In this mobile pay module, a scanned barcode starts a payment through SubmitBarCodePayNew. The call runs either inside a Task.Factory.StartNew with a ContinueWith that inspects t.Exception, or inside a try/catch. Each call passes a PayTypeEnum member. The logo switch further down maps those same members to CommUtil.GetPayTypeLogo keys. The module currently uses Wechat, BaiduPay, Best, Dg and UnionPay, with AliPay alongside them. The other modules each spell these channels their own way. The App mapping is the worst case: it returns Dgpay for "bdpay" and then draws the bdpay logo for Dgpay, so Baidu and DG end up tangled.

The cause is probably that PayTypeEnum is being settled on a single set of members: AliPay, WeiXinPay, BaiDuPay, BestPay, YunShanPay, DgPay and CashPay. Every reference has to move to those names. One option would be to keep the old spellings as aliases, but duplicate enum values make switch statements ambiguous and keep the confusion alive. It is better to change each call site to the canonical member, even though that touches many files. In this file that means the WeChat, Baidu, Best, DG and UnionPay barcode branches, plus the matching cases in the logo switch. AliPay already uses the canonical spelling and stays as it is.

The logo keys do not change. "wxpay", "bdpay", "best", "unipay" and "dgpay" stay the same; only the enum side is renamed. I need to keep each case paired with its own logo: BaiDuPay with "bdpay", DgPay with "dgpay", and YunShanPay with "unipay". That way the Baidu/DG mix-up does not creep in here. The DG branch returns right after submitting, and the Best and DG branches first do a check that may return early. I leave that flow alone. The other module, the App mapping and the Application mapping all need the same renames, including CashPay for cash and the default of AliPay. Any remaining callers that are not covered yet, such as GetOrderDetail and CancelOrder users, still need a look so the build compiles everywhere.

A test should check that each barcode route hands SubmitBarCodePayNew the expected canonical member. It should also check that the logo switch returns the right image for every member, with BaiDuPay and DgPay giving distinct logos. For the name mapping, "bdpay", "百度钱包" and the other names should map to their channels, and unknown input should still fall back to AliPay.